The achievement panel goes stale after a claim while it is open. If I claim an achievement from its list, the row still offers a claim button. If an achievement is claimed while the overview is showing, for example from the achievement tip's claim button, the overview's power and per-type counts keep their old values until the panel is reopened. The overview's per-type totals also seem to count achievements of every career, not only the player's. I want both views to reflect claims straight away and show correct totals, so players are not offered a reward they already took.

Right now the two views inside the achievement panel draw once and then stop updating. `AchievementBriefsView.UpdateContent` fills the power label, the per-type "name finished/total" labels and the latest list. `AchievementListView.CreateContent` fills the loop scroll view for a type. Neither view listens for changes afterwards, so when `AchievementManager` finishes an achievement the panel keeps whatever it drew before. The existing test, `LevelAchievementIsClaimedForItsTitle`, never touches the panel. It claims through `AchievementProxy.RequestClaimAchievementRewards`, so this gap has gone unnoticed.

The manager already raises `EVENT_ACHIEVEMENT_UPDATE` through `EventManager`. I'll have both views subscribe to it in `OnEnable` and unsubscribe in `OnDisable`. That way only a view that is actually on screen redraws, and a closed or hidden panel leaves no dangling listener. The briefs view can simply rerun `UpdateContent`. The list view should redraw its rows in place with `loopScrollView.UpdateData(d => 0, true)` rather than rebuilding through `CreateContent`, which would probably reset the scroll.

I could instead refresh the panel from its own claim button. That would miss claims made elsewhere, such as the tip's claim button, which goes through the proxy while the overview is open. Listening to the manager's event covers every path.

While I'm in `UpdateContent`, the total comes from `achievementTypeDict[type].Count`, which counts entries for all careers. I'll filter it with `FindAll(e => e.career == PlayerManager.me.career)` so the total matches what the player can actually earn. Finished counts come from `GetFinishedAchievementsNumByType`, and I'm not changing that.

The test should drive the real UI. It loads the `AchievementPanel` prefab, opens the list holding 10005 through `_FunPanel("3#10005")` the way the tip's goto button does, and clicks the visible row's `claimBtn`. Once the finish and the title state come through, that same row must show the config name with its claim button inactive, without the panel being reopened. The existing coin, power and attack checks stay.

Next, after a GM `!level 10`, switching to the "成就总览" tab should show "5" and "Growth 1/2". The 1/2 is only correct with the career-filtered total. Then a proxy claim of 10010, made while the overview is showing, has to move it to "10" and "Growth 2/2". That proves the overview follows a claim made outside the list. Because a second achievement is now claimed, the relogin check after `Dispose`/`Init` and the 13337 reply becomes two finished, event count 10 and power 10. That also pins down that both claims come back once after login.